The cached no-op delegates in DelegateFactory are kept in static fields with two-letter names (wx, wy, wz, xa … xm and so on across the partial class files). Nothing in a name says which delegate type it holds, so reading a factory method means hunting for the declaration to learn what "xf" or "yb" is. Comments that mention the slot by name are just as opaque. I want every such cache field to carry a name that tells you the delegate type it caches. Behaviour must not change: same lazy creation, same shared instance, same return values.

Each factory method in this file, such as the DOGetter/DOSetter ones for string, Vector2, Vector3, Vector4, Quaternion, Color, Rect and RectOffset, starts by handling a null LuaFunction. If func is null, it checks a static field. If the field is null, it builds a trivial delegate: getters return null for reference types or a default-constructed struct for value types, and setters just return. It then returns the cached instance. So every caller asking for an empty delegate of that type gets the same object. The logic is fine. The problem is that the fields are named wx, wy, wz, xa, xb and so on through xm, which tells a reader nothing.

The cause is simply the naming. The fields are declared in the partial class alongside the others (vo, vp, … wj, xn, xo, yb, yc and more), and their only identity is alphabetical position. Anyone touching one method has to cross-reference the declaration block to learn that xf is the Quaternion getter cache, and a slip there would silently share the wrong slot, though the compiler would catch a type mismatch.

I'll rename each field to the delegate's full type path with dots turned into underscores, generic arguments appended using short C# aliases (string, int, bool, float) or their full path, and a _NoOp suffix. DOGetter<System.String> becomes DG_Tweening_Core_DOGetter_string_NoOp, and DOGetter<UnityEngine.Vector2> becomes DG_Tweening_Core_DOGetter_UnityEngine_Vector2_NoOp. This matches the existing public method names, which already follow that path-with-underscores style, so the field reads as "the no-op for the thing this method produces". I considered a short mnemonic scheme or a Dictionary<Type, Delegate> cache. The dictionary would change runtime behaviour and add casts. Short names would still need a lookup table. Mechanical long names are verbose but unambiguous.

The rename has to be applied consistently, because the fields are shared across partial files. The declaration block in the other partial file changes at the same time, and so do the other factory files that use xn, xo, xp, xq, yb, yc, yd and the rest. Comments that refer to a slot by its old name, like "kept in yb", should be updated too so they don't point at something that no longer exists. I need to make sure each new name is unique. Two generic instantiations must not collapse to the same string. For example, UnityAction<LuaTable> and UnityAction<LuaTable, bool> must stay distinct, and the trailing _bool keeps them apart. The new names also must not collide with the public method names. The _NoOp suffix handles that.

The edge cases are the same as before, since the body of each branch is untouched. The string and RectOffset getters still return null. Color still returns new Color(), which is transparent black, as its comment notes. Setters still discard their argument. Thread-safety of the lazy init is unchanged. It is an unsynchronised check-then-assign, so two threads could each build an instance. That is harmless for stateless lambdas, and this rename doesn't touch it.

For tests, I'd want to pin down that calling each factory with func null twice returns the same instance, that this instance is not null, and that getters return the documented default. The string getter returning null and the Vector3 getter returning the zero vector are good cases. Beyond that, a clean compile across all the partial files is the main guard against a missed reference.